The restore-type enum that labels undo entries is moving to a new, prefixed naming scheme, and several members get different names outright (for example, the palette, selection and flip types). Until every controller that creates a restore point uses the new names, the project does not build. The update must keep each action recording the same kind of undo entry as before, so undo history and anything that checks restore types keep working.

In this controller every restore point is created with AcwRestoreType.None and a null token. That happens in five places: RemainderDim, the attribute-based control setter and SetControlValueById when createRestorePoint is true, the fan-curve path, and the nudge branch that sets ForceCreateRestorePoint. Once the enum drops None, all five stop compiling. I will switch each one to RestoreTypeNone. The guards, the null token and the comments stay as they are.

I could keep the old member names as aliases, but I would rather not. Two names for one value makes the switch in the history controller harder to trust, because a duplicate case label would fail to compile. It would also make ToString and Enum.Parse report either name. So each call site moves to the single new name. The enum itself is probably defined elsewhere, and its numeric values need a look, since anything stored or sent across by number depends on them. The other controllers need the same treatment: the align, locate and flip calls, palette recall, the fixture selection token path, the bank-change mapping, and the default in the string-based CreateRestorePoint. Some members, such as SubmasterSelect and UpdateCueFromBlindCopy, are probably not renamed, so I should not touch them blindly.

The string-based CreateRestorePoint worries me most. It passes the name to Enum.Parse, and nothing catches an unknown name. Any script or menu binding that still passes an old name like "Locate" would now throw, so those callers need checking. For tests, I want to pin down that RemainderDim and SetControlValueById with createRestorePoint true each leave exactly one undo entry of the none type. With the flag false there should be no entry. Parsing a new-style name should also round-trip correctly.